In this activity, the local variable names in several handlers are confusing and do not match what the variables hold. The SOS contact check and the SOS email call use names like `responceonread_url`, `readroot`, `strurlres`, `mdocsres` and `codesellist`. The navigation click handler keeps a layout tag in a variable named `url`, and the severity click handler uses `rag` for a tag. I want these renamed so each name says what it holds: the request URL, the JSON response, the parsed array, or the view tag. That makes the code easier to read and maintain, and behaviour must not change.

Right now the SOS-contact check builds a "checksoscontact" URL from `Common.GetServiceURL()` and the session user id. It fetches the URL with a new `HttpClient` and casts the first element's "checksoscontact" property to a `JArray`. If that array's first item has status "1", it starts the circle bar and the timer. The SOS email routine works the same way. It builds a "sendSosEmail" URL with the escaped latitude and longitude, fetches it, and reads the status of the first item. The two routines share a shape but use unrelated, partly misspelled names: `responceonread_url`, `httpClientread`, `readresults`, `readroot`, `strurlres`, `httpClientres`, `mdocsres`, `codesellist`.

The worst one is in `L1_Click`. The `LinearLayout` tag is stored in a variable called `url` and compared against "1" to "4" to pick Dashboard, AllergyListing, Friends or Network. A reader would expect a URL there, not a menu index. `Txtmild_Click` reads the `TextView` tag into `rag`, which looks like a typo, and passes it to `bindallergyseverity`. That method already names its parameter `tag`.

I'll use one vocabulary everywhere: `url` for the request string, `httpClient` for the client, `json` for the raw response, `jsonarray` for the extracted array, and `tag` for view tags. Using the same names in both network methods makes their shared shape obvious. I considered pulling the fetch-and-parse into a shared helper, since the two blocks are nearly identical. I'm not doing that here because the request is a naming cleanup, and a helper would change the structure and the error handling inside each try block. Disposing or reusing the `HttpClient` is also out of scope. Each method keeps creating its own client exactly as before.

The new names must not collide with anything already in scope. `url` is freed in `L1_Click` once it becomes `tag`, and each network method declares its own `url` inside its own try block, so they don't clash. In `Txtmild_Click`, calling the local `tag` mirrors the parameter of `bindallergyseverity` without conflict, because they live in different methods. I still need to check that no field or property named `url`, `json`, `jsonarray` or `httpClient` on the activity gets shadowed in a way that changes which member is used. Shadowing a field with a local is legal C#, but I want to be sure nothing later in those methods relied on the field.

Everything else stays the same. The query strings, the escaping of `lat` and `lon`, the JSON keys "checksoscontact" and "sendSosEmail", the "status" comparisons against "1", and the activity transitions and animations all stay untouched. Nothing outside these methods refers to their locals, so no other file should need to change.

Testing should confirm behaviour is identical. Tapping each navigation layout with tags "1" through "4" should still open the same activity with the slide animations. A mocked "checksoscontact" response with status "1" should still start the circle bar and timer, and an empty array should not. The SOS email call should still send the same URL with the escaped coordinates and branch on status "1". The severity text click should still pass its tag to `bindallergyseverity` unchanged.